When any single control channel agent is garbage-collected, every camera connection goes down, because the shared static listeners get shut down. Separately, re-registering a host address replaces its listener without closing the old one, which leaks the old connection. Connections should only close when the owner asks for it, and replaced listeners should be closed cleanly.

Right now the finalizer of GenICam_ControlChannelAgent calls the static StopThreads. The listeners live in the shared static GenICam_ControlChannel_ListenerList, so whenever the GC collects any one agent instance, it tears down connections that other instances still use. That makes the failure depend on GC timing and hard to reproduce. The finalizer has no per-instance state to clean up, so I am emptying it and fixing its doc comment: shutdown happens only through the explicit StopThreads call. I leave the empty finalizer in place rather than deleting it, so the type's shape does not change.

In the registration path, assigning GenICam_ControlChannel_ListenerList[hostAddr] overwrites the existing listener and never closes it. Before I create the new listener, I'll TryRemove the old entry and call CloseConnection on it, guarding against a null value. The early return on _stopRequested stays ahead of this. Tests should cover two things. Collecting an agent must leave the other listeners open. Registering the same host address twice must close the first listener.